The main dropzone window shows only the user panel and the tools chat list, with no menu. The system menu defined in Config/SystemToolsMenu.config, which holds entries such as rights management, therefore has nowhere to appear, and users cannot reach those functions from the main window. The window should show that system menu along its top edge. Only the entries the signed-in account is allowed to use should be visible, and each entry should open its function the same way a tool does.

Right now the designer part of the main dropzone form puts two controls into plExMainContainer, toolsChatListControl1 and the plUser panel. The container is 270 by 608. The logic class in the PhotoStudio namespace fills the tools list and the avatar and name labels, and it has no menu control to put system menu entries into. I'm adding a MenuStrip named msSystemMenu to plExMainContainer with Dock set to Top, a height of 24 and TabIndex 2. I'm declaring it protected, like the other fields, so the derived logic class can reach it. I'm also leaving the designer without any items, and a comment points to the config file. The entries come from BLL_SystemToolsMenu at run time and depend on each account's rights, so a fixed item list in the designer would be wrong.

Docking order needs checking. The strip is added to Controls after plUser and the chat list. With WinForms z-order that should make it dock at the very top, above the user panel, but I still need to check how plUser and toolsChatListControl1 are docked so they don't overlap it. In the logic class, separators are skipped when they would come first, entries with Disable set are dropped, and child menus are handled recursively. A test should pin down three things: the strip appears above the user panel, an account without rights sees no disallowed entries, and a menu made up only of separators leaves no stray separator at the top.